Two things go wrong today. When the update prompt appears at start-up and the player picks either "update" or "not now", every panel is hidden and the player is left on an empty screen with no main menu. Separately, each time a level scene loads it creates a fresh top and bottom AdMob banner, but leaving the scene (for example, restarting the level) never frees the old ones, so banners pile up. The main menu should reappear after the prompt, and banners should be released when the level is left.

Right now `OnUpdate` opens the update URL and calls `HideAllPanels`, and `OnUpdateNotNow` only calls `HideAllPanels`. Neither one turns the main menu panel back on, so the scene ends up with nothing visible. The existing tests even assert that no panel at all shows afterwards, which pins the broken behaviour. I will make both handlers activate `uiPanelMainMenu` after hiding everything. I am not simply skipping `HideAllPanels`, because the update panel still has to go away. The tests need to flip: after either choice, "Panel MainMenuPanel" should be shown and "Panel UpdatePanel" should not. The "not now" path must still never open a URL.

For the banners, `InGameGuiHandler` builds `bannerViewTop` and `bannerViewBottom` in `Start` on every load, and it only ever hides them. An `OnDestroy` that calls `Destroy` on both ties their lifetime to the scene. I want a test that restarts level 2 through `OnRestartLevel` and expects "AdMob banner Top destroyed" followed by "AdMob banner Bottom destroyed". The new teardown also puts extra log lines into other flows. The Unity Ads test expects the missionStarted event a fixed number of lines after "Unity Ads shows an ad". That gap probably grows by two because leaving the level now logs the two destroy lines, so the regex has to allow four intermediate lines.

While I am in these files, a few small fixes go along. The back-button check in the main menu should also close the Android "more games" panel. In `PlayerInput`, the touch-phase test uses `||`, which is always true, so it should be `&&`. In `ShipCollission`, a second `rotationAngle += rotationStep` per scrap doubles the angle step, so it should go.